When a report uses "All Dates", or any period name that isn't recognised, the range stops at today. Entries dated in the future are left out, so the report can disagree with the sheet view's "All", which runs to 1 January 2099. Both should cover the same range.

Right now gp_selStaticDate upper-cases the period name and matches it against known periods such as "THIS YEAR TO DATE". Anything that falls through to Case Else, "All Dates" included, gets a start of 1 January 1980 and an end of Today. The sheet view's "All", though, ends on 1 January 2099. That means a report asking for every date silently drops future-dated rows that the sheet still shows. The simplest fix is to set the fallback end to DateSerial(2099, 1, 1) so it matches, and to update the summary comment to match.

I'm not pulling the 2099 value from a shared constant. The sheet code probably hard-codes it, and that's worth checking so the two limits stay the same. Periods that end at "to date", like this year to date, still end at Today.

Callers that compare with the end date need checking too. If they test with less-than rather than less-than-or-equal, rows on 1 January 2099 itself behave differently, and the sheet's bound should be handled the same way.

A test should pass "All Dates", a lower-case variant, and an unknown name, and expect 1 Jan 1980 to 1 Jan 2099 for each. It should also confirm that "THIS YEAR TO DATE" still ends today.